Rebuilding an agency's formulas and enhancements only works when the server runs on Windows. On a case-sensitive, forward-slash file system the rebuild looks for the configuration file, the reference DLLs, the framework assemblies, the output bin and the temp folders in the wrong places. Compilation fails, or the assemblies land where the handlers never find them. The rebuild, the generated-files cleanup and the agency personalization lookup should work the same on any platform. Formulas then compile into the enhancement folder's bin, and we can run that path in automated tests against a temporary server folder.

Today most paths in this class are built by string concatenation with hard-coded backslashes. Some examples are enhDir + "\\bin\\" + sAssemblyOut, the verbatim @"bin\Core.dll" references, "GeneratedFiles\\" + productFamily, and the "\\config\\AgencyPersonalization.config" lookup. The rootPath handling goes further and turns any forward slashes into backslashes before it appends a trailing backslash. On Windows all of this is fine. On Unix a backslash is an ordinary file name character, so "enh\bin\Foo.dll" is one odd file in the server folder, not a file inside bin. The compiler output, the temp directory, the directories that ValidateAndCreateDirectory creates, and the assemblies the handlers later load all disagree about where things live.

I want to drive this rebuild from tests that create a throwaway server folder under the temp path, copy Core.dll, Configuration.dll, Welririx.Core.DataManagement.dll and ServerControls.dll into its bin, and check that the compiled family assembly turns up in the enhancement folder's bin. Those tests have to pass wherever they run, so the separators have to be portable.

There are two obvious fixes: switch to forward slashes, or split every literal into separate Path.Combine arguments. Forward slashes are the smaller change. Windows .NET accepts "/" as a separator, so the Windows behaviour should stay the same. Each call keeps its current shape, which limits the chance of breaking a path I don't mean to touch. For rootPath I flip the normalization so backslashes become forward slashes. A root path stored with Windows separators then still resolves on Unix, and one stored with forward slashes passes through unchanged. The trailing-separator check becomes a check for "/".

Two other spots are wrong for reasons other than the separator. The framework directory comes from typeof(object).Assembly.CodeBase with its first eight characters cut off. That strips "file:///" on Windows and leaves "C:/...". On Unix the URI is "file:///usr/..." and cutting eight characters drops the leading slash, which leaves a relative path. Going through new Uri(...).LocalPath gives a proper local path on both platforms and also decodes escaped characters, which the raw string cut never did. The second spot is the framework references "System.XML.dll" and "System.XML.Linq.dll". Those only resolve on a case-insensitive file system, and the files are actually named System.Xml.dll and System.Xml.Linq.dll. ReferenceCommonAssemblies already uses "System.Xml.dll", so the casing there is consistent with this.

Some cases still need care. If GetEnhancementDirectory returns something with backslashes in it, my change doesn't normalize that value, so it probably still needs a look. The sDirPath built with a trailing "/" gets the normalized rootPath appended directly, so the two slashes must line up and not double up. Mixed separators in a Windows path are harmless. I also need to check any other places in the project that build enhancement paths the same way, such as the code that loads handler assemblies at invoke time, so that reader and writer agree.

The tests should check three things. A family's formulas compile into one assembly at the enhancement bin path named by agency, family and "000.dll". After reloading, the handlers report that DLL name and version. The assembly really contains the family's Permit class with the formula methods. A failing formula should report a failure, with the formula name, family, event, line number and compiler message in the description, because that proves the compiler ran against correctly resolved references.